Two capture tests are order-dependent. The auto-exposure test leaves a live preview running while it snaps an image, and that zoom setting leaks into the next image view another test builds. The device close/open/reset test assumes the device count includes the simulated camera, but opening it during simulation start-up does not count. Each test should stand alone.

In the auto-exposure test, the preview is still on when the AutoExposure button is clicked and when Capture.Acquire runs. From the comment I want to write, a snap taken beside a live preview hands its zoom to the next image view that part 006 builds, and that view probably belongs to another test. So the fix goes in this test: turn the preview off by setting PreviewOn to False and executing it, after the auto-exposure click and before acquiring. Acquire and its wait for Completed stay as they are.

In DevicesCloseOpenAndReset, StartWithSimulation lets part 008 open the one camera as simulation comes on. GetDeviceCount counts only the devices the part opened itself, so that camera is left out. Rather than change how the count works, the test closes the device and reopens it with Capture.CloseDevice and Capture.OpenDevice before reading the count, so the camera is counted. The later assertions then run against a count that includes it.